The Vivotek MPEG-4 compression config constructor sets its defaults in two styles. Inherited resolution, cropping and Omnicast defaults go through base, while bit rate, frame rate and quality go through this. It should use one consistent style, matching the sibling Vivotek and Verint configs.

Today the VivotekMPEG4CompressionConfig constructor assigns ResolutionX, ResolutionY, ResolutionXPal, ResolutionYPal, IsImageCropped and OmnicastValue through base. It then sets BitRate, FrameRate and ImageQuality through this. The values are the same either way. The mix just makes the defaults block harder to read and easy to copy inconsistently. I am switching the base-qualified assignments to this so the whole block reads uniformly. I am making the same change in the Vivotek MJPEG and H264 configs and the Verint H264 and Mpeg4 configs.

The one behavioural edge is virtual members. base.X always hits the base implementation, while this.X dispatches to any override. If none of these six properties is overridden in this class, the result is identical. That still needs a quick look at the base class and this type. No default values change, so a test only needs to pin 352, 240, 0, 0, false and 17 after construction.